The generated wrappers for the task and quest event classes (EventOnTaskActivate, EventOnTaskAbandon, EventOnQuestFail, EventOnQuestComplete, EventOnQuestDeactivate and others) pass the exception slot of il2cpp_runtime_invoke as an in-and-out argument. The native call only writes that slot and never reads it. The binding is being tightened so the slot is declared output-only, and these call sites must follow it. Otherwise they fail to build against the updated declaration. Subscribe, Unsubscribe and the parameterless constructor must behave as before, and native exceptions must still come back as managed exceptions.

Today the Subscribe and Unsubscribe wrappers in EventOnTaskActivate resolve the method through il2cpp_object_get_virtual_method, so a native override runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly on the object that the chained constructor allocated with il2cpp_object_new. Every call passes a local IntPtr, set to default(IntPtr), by ref as the exception slot. It then hands that local to Il2CppException.RaiseExceptionIfNecessary.

The cause is a mismatch in the contract. The exception slot is purely an output of the native invoke, and the binding is being declared to take it as out. C# will not accept a ref argument for an out parameter, so every generated wrapper that calls il2cpp_runtime_invoke has to switch to out. That includes this file and the sibling event classes. I could keep ref on the declaration and leave the call sites alone. But out states the real data flow, and the compiler then no longer requires the caller side to initialise the slot. The lookup, the receiver pointer and the null argument array stay exactly as they are. Only the passing mode changes. The default(IntPtr) initialisation becomes redundant under out, but it does no harm, so I am keeping it to limit churn. The sibling files pass a null IntPtr* cast to void** for the arguments where this file passes a literal null. That also stays as it is.

The edge case is the success path. With ref, the zero we set beforehand acted as a fallback. With out, we rely on the native invoke probably writing a null exception when nothing is thrown. If it does not, RaiseExceptionIfNecessary could see whatever the slot already held. This needs confirming against the runtime's behaviour. I also still need to find every remaining call site in the project that passes ref, not just the classes I already know about.

A test should construct an EventOnTaskActivate and call Subscribe and then Unsubscribe on it. It should check that no exception surfaces when the native side succeeds. It should also check that a native failure still comes back as a managed exception with the same type as before.